When a level starts, nothing is saved for the main menu. Its Load option cannot resume the last level played, and Choose Level never lists the levels the player has reached. Starting a level should record it so both menu options work across sessions.

Today Awake in LevelManager is empty, so main_menu and unisc are never set from this side. The start code reads TotalScore into prevScore and never writes any progress. As far as I can tell, the main menu's Load reads the PlayerPrefs string keyed by unisc, and Choose Level splits the string under unisc + "_lvls" on ';'. I still need to check that against MainMenu. Both keys stay empty, so neither menu option has anything to show. I will copy unisc from MainMenu.unisc and set main_menu from MenuScene in Awake. Then, right after prevScore is read, I will store Application.loadedLevelName as LevelName, write it under unisc, and append it to the list.

Edge cases: if unisc is null or empty, I skip saving altogether, since writing under an empty key would be meaningless. The list must not collect duplicates when a level is replayed. Before appending, I split the stored string on ';' and look the name up with Array.IndexOf. Each entry ends with ';', so splitting leaves a trailing empty element. That element is harmless for the lookup, but the menu side probably has to ignore it, which still needs a look. A test should start the same level twice and expect exactly one list entry. It should also start a level with an empty unisc and expect no keys to be written.